Undoing a revert in the activity log does the wrong thing. UndoBatchAsync always reverts the batch's patches, so undoing a Revert batch reverts again instead of re-applying the fixes. Undoing a revert should restore the fixed state and log it as a Fix.

Today UndoBatchAsync resolves the prior batch's successful outcomes back to PatchDefinitions from the catalog and always hands them to RevertAsync. That is right for a Fix batch. For a Revert batch it is wrong: the settings are already reverted, so "undo" reverts them again and logs another Revert. I am choosing the inverse from prior.ActionType. A Revert goes to ApplyAsync, and anything else keeps going to RevertAsync. I am not adding a separate redo method, because undo-of-undo is just the inverse operation. The resolution rules stay the same: failed outcomes and IDs that no longer resolve are still dropped silently. The doc comments need updating to match.

In the test, after reverting the advertising-ID patch, I undo that revert. The test should check that the result is a Fix batch whose first diff goes from "1" back to "0". Because this logs one more batch, the reopened log's expected count goes from 3 to 4.